Common.OpenDoc has to be able to read the document reference the caller already holds, not only write a new one into it. All PPT question graders pass their document fields to it, so they break together. Every grader needs to keep opening, checking and closing its decks exactly as it does now.

Each grader passes its document fields (user_doc1, user_doc2, user_doc, answer_doc and so on) to Common.OpenDoc as out arguments. It then tests the field for null to decide whether its score points run. This file folds the returned errors in with openDocErrors.Merge, while the other graders add them one at a time in a foreach. An out parameter always counts as unassigned inside the callee, so OpenDoc can never see what the caller held before. Switching the parameter to ref is the smallest way to give it that view. I'm not adding a second overload, because that would leave two ways to open a deck.

The arguments are all class fields, so they are always definitely assigned and ref compiles without extra initialisation. The risk moves to the null checks. With out, OpenDoc had to assign the field on every path. With ref, a failed open could leave an old value in place and pass the != null test. This file calls user_doc1.Close() but, unlike some other graders, it probably does not set the field to null afterwards, so that needs a look. Every Check caller in the project changes the same way. A test should pin down that a failed open leaves the field null and that the returned errors still reach openDocErrors.